The screens in the transactions area each get their service clients and upload-handler addresses from ServiceFactory under a different accessor name. This file uses GetTransactionsServiceClient and GetDataPagesURI, other screens use GetTransactionsClient, GetService, GetFilePath, GetBaseAddress and more. Because the names are inconsistent, the screens do not build against one factory surface and are hard to maintain. Every screen should obtain its transactions client and its upload web-handler address through the same consistently named accessors.

In this bill-data screen the constructor gets the transactions client through ServiceFactory.GetTransactionsServiceClient. Two save paths, the missing-data CSV and the missing close-rate CSV, set uploadBillData.WebHandlerUri through ServiceFactory.GetDataPagesURI("FileUploadHandler.ashx"). Each runs only when Company.Current.NDPID is 25100, 56600, 101500 or 13300. The sibling screens do the same things through other names: GetTransactionsClient, GetService, GetFilePath, GetBaseAddress, GetExportWebHandlerUri, GetServiceUri and GetPayISinServiceClient1. All of these appear to resolve either a transactions service client or a handler URI. So the problem is naming drift, not different behaviour.

I'm standardising on two names. GetTransactionsSrvClient matches the SrvClient naming the fields already use. GetWebHandlerUri describes what every upload call assigns. I could keep the old names as aliases, but that keeps the drift going, so each caller moves to the shared name. In this file that means the constructor and both upload assignments. The argument "FileUploadHandler.ashx" and the NDPID gating stay as they are. Other screens pass a leading slash ("/FileUploadHandler.ashx") or a key such as "FilePathKey", and I still need to check that GetWebHandlerUri handles both forms the way each old accessor did.

Other screens need the same treatment, and one also switches its helpers client to GetHelpersSrvClient. The remaining ServiceFactory callers across the project still need a look. A test should confirm that for each permitted NDPID the upload control gets the same handler address as before, and that the transactions client still raises its completed events.